In GetRPBalance, and in similar spots across the server code, local variables carry generic numbered names like param1. That makes it hard to tell what each value holds. They should get descriptive names that say what they contain, with behaviour left exactly as it is.

GetRPBalance builds a HashObject named param1 from the incoming param. It copies Type, maps SubjectID to ATypeID, and sets EndDate to the day before StartDate, formatted as yyyy-MM-dd. It then passes that object to ReceiveAndPayOutProc.P_CN_GetRPBalance and returns the @Balance value. Having both param and param1 in the same method invites mixing them up. I'll rename param1 to balanceParams because it is the parameter set for the balance procedure. The same cleanup is going into other files with the same problem, such as obj1/obj2 and list1/list2.

This is a pure rename. The keys, the date arithmetic, the cast to HashObject and the return value all stay as they are. The web method's own parameter name, param, is part of its signature, so I leave it alone. I considered also removing the redundant new HashObject() that returnValue is initialised with, but I'm keeping this change strictly to naming. A test should pin down that a given StartDate still produces an EndDate one day earlier and that the same balance comes back.